When editing a user's menu rights, the menu item model can't be built directly for the user being edited. There is no constructor that takes a user id, so callers have to build the model and then set UserId separately. I want to be able to build the model for a given user in one step. Separately, the includes parameter of the entity-loading override should have a clearer name.

MenuItemModel already has a UserId property, documented as the user whose menus are in question. Its existing constructor leaves UserId to be set afterward, which is easy to forget. I'll add an overload that takes the user id, chains to base() and assigns UserId. I'm not changing the setter or DatabaseId, so callers that rely on the parameterless path keep working. Chaining to base() should keep whatever the base class sets up. I still need to check what the existing constructor does beyond that, so the new one doesn't skip any initialization.

In GetEntities I'll rename defaultIncludes to includes. The caller passes them explicitly, so "default" is misleading. The logic stays the same: a null list means no Include calls, then Where, AsNoTracking and ToList, all inside the ErpDatabaseContainer using block. The rename only matters to callers that use the named argument. Those probably need a look, along with whether the base signature's parameter name should match. A test should check that the new constructor sets UserId, and that GetEntities with null includes still returns the filtered items.